When a viewer asks for camera settings, the handler's camera and constraints values never reach the reply. The callback's out parameters replace the response packet passed in, so only in-place edits reach the reply. The handler should be able to fill the response packet directly so viewers get the real settings.

Today the get-camera-settings path builds the response packet and assigns it to the local camera and constraints variables. It then passes both to m_cameraGetSettingsHandler as out parameters. With out, the callee cannot read the incoming values and must assign new ones. The initial assignments are therefore pointless, and the existing comment says as much: anything the callback returns is dropped unless it happens to mutate the same response object by some other route. Switching the delegate's two parameters to ref hands the callback the response packet itself, so it can set properties in place. The packet that is sent afterwards carries those values.

This is a signature change, so every handler assigned to CameraGetSettingsHandler must move from out to ref. The alerts-mode getter has the same out-parameter pattern and probably needs the same treatment. The now-unused Syriren.XMPP.Extensions import can go. A loopback test should set camera fields inside the handler and check that the viewer's reply carries them.